The HistoryRecord constructor now takes received time first and the event and action descriptions ahead of the acknowledged flag, with card info after it. History records the workstation builds for its own events must still put each description in its proper column.

Today this factory builds its record positionally. It passes the two local timestamps, then the UTC time, the event status and "Normal". Next come an empty card info, the event description, false for acknowledged, the action description and an empty analog info. Under the new parameter order the same arguments would still compile, because every slot that changes is a string and the bool stays in place. They would land in the wrong fields: the event description would become empty, the event text would move into the action description, and the action text would end up as card info. No compiler error would catch that. The swap of the first two DateTime parameters does no harm here, since both are DateTime.Now.

So I reorder the arguments to the new signature: event description, action description, false, then empty card info and empty analog info. Named arguments would protect against a future reorder. I keep the call positional to match how ReadRecord builds the same type. Every other positional caller of HistoryRecord probably needs the same check. A test should build a record here and assert that the event description, action description and card info each come back in their own fields.